In the PI scanning code, the local variable `totalalpha` holds the share of scanning progress spent on the DALI unit steps. Its name is unclear and says nothing of that role. It should be renamed to read clearly, and the progress behaviour must stay exactly as it is.

The method sets a local to 40 and splits it by integer division across `scannedDaliUnits` to get `progressVal` for each unit. When there are no units, it passes the whole 40 to `RaisePIScanningProgress` in one go. The name `totalalpha` says nothing about this, so a reader has to trace both uses to see that it is the progress budget for the unit steps. I'm renaming it `unitStepsProgress`, which states that role.

I'm keeping this a pure rename. The value, the division and the else branch stay as they are. The existing comment already notes that three units give 13 each and the total reaches 99, not 100. Fixing that rounding would change behaviour, so it is out of scope here. The variable is local, so both uses are inside this method and nothing else has to follow. A test should confirm that reported progress is unchanged, both with zero units and with several units.